The shared Misc control library still lives under the Mibelix.Galtevan.Misc namespace, even though it is meant to be product-neutral under Mibelix.Vvw.Misc. The time-entry control and its siblings should sit in the new namespace and keep finding their embedded images, so the library builds and behaves as before.

CtlTimeEntry is declared in Mibelix.Galtevan.Misc.CtlTimeEntry. Its designer sets picClock.Image through the fully qualified global::Mibelix.Galtevan.Misc.Properties.Resources.clock. The generated Resources class probably follows the project's root namespace, so once that becomes Mibelix.Vvw.Misc, this reference will no longer resolve. Only the namespace declaration and that resource path need to change here. Layout, cursor, docking and sizing stay exactly as they are. I rename rather than add an alias or a using for the old name, because the designer writes fully qualified global:: paths, and a shim would be overwritten the next time the form is saved.

The same rename has to reach the other controls in the library, such as CtlTextBoxSearch, CtlBemerkung, CtlDateEntry, MaxComputerCount and InternetConnectionsCheck. That covers their using directives, their trailing namespace comments and their constructed types, such as CtlTextBox inside CtlBemerkung. Some resource names like calendar_galtevan keep their old wording. They are resource keys, not namespaces, so I leave them alone. A check should show that the solution builds and that the clock image still loads at runtime. A missing manifest resource would probably only fail at that point, which is why the runtime check matters.